The toolbar, Script menu and keyboard actions (Copy, Save, Reset, Exit) have no UI tests. They should be checked for each generated script: what goes onto the clipboard, what gets written to file, and what the status bar reports. Without tests, regressions in these everyday actions can slip through unnoticed.

The test helper class already has small primitives. Menu finds a tool strip item by name, Find locates a control, Click presses a button, and Press feeds a key through the form's KeyPreview path. Most of the new script-action tests need a tab with a real generated script first. Repeating the menu click, the field filling and the Generate click in every test would be noisy and easy to get wrong. So I'm adding one shared helper. It takes the form and a tab name, selects the tab by lowercasing the name and appending "ToolStripMenuItem", sets the Name and Description boxes, and clicks GenerateButton. It then returns the tab's Script TextBox so a test can compare its Text against the clipboard or the saved file.

The controls follow a naming convention: Name, Description and Script, each with the tab as prefix. That lets the helper work from the tab string alone and not need a per-tab method. Monster is the exception. It probably won't generate until MonsterRot and MonsterSpawn are set, so the helper sets both to 1. Other tabs may have required fields of their own, and that still needs a check whenever a new tab is exercised through the helper.